Version checks compare versions as text, so a firmware version like V10.00 counts as older than V9.00, and a program version of 10.0.0.0 can rank below the running one. Such updates get refused or never offered. Versions should be compared part by part as numbers, both in the online update check and when installing from an update file.

When installing from a file, the code checks the new firmware against the current one with string.CompareOrdinal. Text order puts "V10.00" before "V9.00", so a real upgrade hits the "not newer" branch. The online check behind isNewerFirmwareFound and isNewerPcSoftwareFound probably compares the same way and needs a look. I want one shared comparison in VersionManager, CompareVersion, used by both paths. It splits a version into its parts and compares them as numbers after any leading letter such as "V". Padding the strings would only work for one width, so I rule it out. Edge cases: an empty current version (no splicer) must still report no newer firmware, and versions with different part counts must not break the comparison.

In the VersionManager test, I serve firmware V10.00 and program 10.0.0.0. GetUpdateInformation should report success, and isNewerPcSoftwareFound should be true, since 10 sits above this program's version. After setting the current firmware to V9.00, isNewerFirmwareFound should be true. In the upgrade-form test, a V10.00 file against a V9.00 splicer should be offered, with the before-upgrade message, not refused.